The game manager script is full of misspelled identifiers that make it harder to read and search: a private score field, the private method that rebuilds the exit (gate) order list, the private method that builds the rarity-weighted exit container, and a vague local variable in the store-rating routine. Please correct these spellings so the names say what they mean. Nothing the player sees may change: scores and best scores must keep being stored exactly as now, and gates must be generated the same way. Matching typo cleanups are happening in the shop, UI text and shooting scripts.

The game manager keeps the current score in a private field spelled `gameSocre`, and a score property reads and writes it. Whenever the score is set and the new value is higher than the stored `BestScore` in PlayerPrefs, the stored value is updated. Two private helpers have misspelled names. `RestGate` rebuilds `gateArray` by running a loop up to 40. `CreateProbility` walks `goList` to fill the rarity container that `expectList.Count` is later read from for `totalWeight`. `RestGate` is called in several places: at startup, in both game-over paths after `UnCreate()`, and in the gate-picking routine when `gateArray` is null or empty. In `Evluate`, the local that holds the `UnityPlayer` Java class is named `player`. In a game script, that reads like the player character.

There is no behaviour problem here. The issue is that the names get in the way. "Rest" reads as resting rather than resetting, and a search for "Score" or "Probability" misses these members. I want the names to match their purpose: `gameScore`, `ResetGate`, `CreateProbability` and `unityPlayer`. The other scripts are getting the same kind of cleanup, for example `UnClock` becoming `Unlock` in the shop and `diretion` becoming `direction` in the shot code, so this file should follow along.

I am limiting the renames to members that are private or local. The field has no access modifier and no serialization attribute, so Unity probably does not save it into scenes or prefabs, and renaming it should not drop any inspector data. The two methods are private too, so every caller is inside this class, and I have to update all of them together. I will not rename the public `Evluate` method, even though it is misspelled. It may be wired to a button's OnClick in a scene, and those bindings are stored by method name, so renaming it carelessly could silently break the link. That needs its own check. `GameLanage` gets the same treatment: it is a class used across many scripts and deserves its own pass.

The edge cases are mostly about not changing anything by accident. The PlayerPrefs key `"BestScore"` is a string literal, not an identifier, and it must stay exactly the same or players would lose their saved best score. The shop also reads that key. The body of the property setter and getter keeps the same logic and only points at the renamed field. The `"Attempt"` key and the resource paths such as `"Balloon/q"` are also untouched. In `Evluate`, the renamed local is used on only one following line, to get `currentActivity`, so both uses have to change together.

The risky case is a leftover call site. With four `RestGate` calls spread across the file, missing one means the project fails to compile. That is loud, at least, not a silent failure. I also want to search the project for any reflection or string-based call, such as `SendMessage` or `Invoke` with these method names, since a rename would break those without a compiler error. I don't expect any, but it needs a look.

For testing, the build should compile cleanly. Then a play session should show that gates still generate, that the rarity weighting still works (`totalWeight` gets set after `CreateProbability`), that the best score still persists under `"BestScore"` and appears in the shop's score-unlock progress, and that both game-over paths still reset the gates.